The hero cannot report anything about how fast it casts. The server wants to check for speed hacks. For that it needs two things from the client. First, the shortest time between two casts of the same skill since the last report, given as the skill id and the gap in milliseconds. Second, how many milliseconds of cooldown a given skill has lost compared with its table value. The hero should also store its current fight mode. After each report the timing record should be clearable, so the next report starts fresh.

Right now a cast goes through the sprite's play path. That path ends the current spell, sets currentSpellDataL and calls SpellStart. Nothing records when it happened. The base sprite is shared with monsters, which don't need cast timing. So I'll give it an empty virtual OnSpellPlayed, called just before SpellStart, and override it in the hero. That keeps the bookkeeping out of the shared path. The override keeps a per-skill list of Time.time stamps in a dictionary keyed by the skill's Data.id. It creates the list on the first cast.

The query walks each skill's list and compares only neighbouring timestamps for the same skill. Casts of other skills in between must not shorten the gap. It converts the gap to whole milliseconds and keeps the smallest as {id, interval}. If no skill was cast twice, it returns null, so the caller knows there's nothing to send. A reset clears the dictionary after each report. For the cooldown side, I look the spell up by id and return max(0, cool_time − RunTimeCD) × 1000. A missing spell or missing Data gives 0, and the max keeps a longer-than-table runtime CD from showing up as a negative reduction. The fight mode is just a public field of the existing fight-mode enum for now.

A test should cast 1001, then 1002 after 0.5s, 1001 after another 0.25s, and 1002 after a further 0.6s. Then 1001's gap is 750 ms and 1002's is 850 ms. The expected result is {1001, 750}, which proves interleaved casts don't merge. It should also check that after the reset the query returns null. The float-to-int truncation could shave a millisecond, so the frame times chosen should probably divide cleanly.